On Oracle, the checks for whether a table or a column exists do not behave consistently. If the dictionary query against USER_TABLES or USER_TAB_COLUMNS fails, they quietly try another way. The table check can then return false for any error, and both checks can answer true for objects the dictionary query would never report. As a result, broken connections or missing privileges show up as wrong answers instead of errors. The Oracle checks should rely only on the dictionary query and let any failure surface to the caller, the same way the SqlServer branch already does.

Right now the Oracle branch of the table-existence check wraps the USER_TABLES count in a try/catch. On any exception it falls back. If the name fails the `^[\w$#.]+$` pattern it returns false. Otherwise it runs "SELECT * FROM " plus the name with WHERE 1 = 0, returning true if that succeeds and false if it throws. The column check does something similar. If the USER_TAB_COLUMNS query throws, it reads the column headers from the same kind of probe and compares names case-insensitively. The SqlServer branches have no fallback and simply return the count from INFORMATION_SCHEMA.

This hides real problems. In the table check, the second catch turns every error into false: a dropped connection, a timeout, or a lack of privilege all look like "table doesn't exist". A caller that creates missing tables would then try to create one that may already exist. The two paths also give different answers. USER_TABLES only lists tables owned by the current user. The probe succeeds for anything the session can select from, including views, synonyms, and dotted schema-qualified names, which the pattern allows. So the answer depends on whether the dictionary happened to be readable. The column fallback also builds SQL text from the table name with no check at all.

I'm dropping both fallbacks and keeping only the dictionary queries, with their existing parameters: tb, and tb2 for the UPPER match, plus col. Making the probe stricter would still leave two sources of truth with different semantics. Letting the exception propagate matches the SqlServer behaviour and tells the caller what actually went wrong. The final throw for an unset connection type stays as it is.

Once the fallbacks are gone, Regex and the LINQ Cast/Any calls may no longer be used in this file. Those imports still need a look. Callers that relied on a false result when the dictionary was unreadable should probably be checked too. Tests should cover four things on Oracle: an existing table and column report true, a missing one reports false, mixed-case names still match through UPPER, and a failing dictionary query raises an exception rather than returning a boolean.